Creating a tax clearance attachment type fails or corrupts data. The statement built for the insert has its column list and values cut off at the front, and the lookup condition is missing the column it should test. New attachment types need to save cleanly, with the name checked against existing rows like other entities do.

The method builds Fld, FldV and FldVal by appending segments that each start with a comma, then passes them to Utils.I with Substring(2). That drops the comma and also the next character. So the column list starts with "TaxClearanceAttachmentTypeName]" without its opening bracket. The first value loses its first character, probably the opening quote from Utils.valNull. FldVal also loses its bracket. Crit is built as just the bare value, and Substring(5) then chops five characters off it. Whatever Utils.I does with the criterion, probably a match or existence check, gets garbage.

The fix is to keep the existing prefix-and-trim pattern and make the two sides agree. I'll build Crit as " AND [TaxClearanceAttachmentTypeName]=" + Val, so Substring(5) strips exactly the leading " AND ", and switch the three field strings to Substring(1) so only the single comma goes. That matches the " AND col=" form another model is moving to. A test should check the exact column list, values, assignment list and criterion string passed to Utils.I, and that a create request actually inserts the row.